The variable grid's name-completion popup throws a NullReferenceException when it is triggered while no cell is selected, for example after rows are cleared or before the grid gets focus. Completion should simply do nothing in that state instead of crashing the editor.

EditIntellisense and IntellisenseDotPressed both start by reading dataGridViewVariables.CurrentCell.ColumnIndex to limit completion to the name column (column 0). A DataGridView's CurrentCell can be null, for example when the grid has no rows or the selection was cleared, so that read dereferences null and throws. I'm adding a CurrentCell != null check ahead of the column test in both methods. The && short-circuits, so a null cell skips the whole block, including the later GetCellDisplayRectangle call that reads CurrentCell again. I prefer this to catching the exception or having every caller check first, because the methods already gate on the current cell and the extra condition fits that spot.

Other places in this class that touch CurrentCell probably need the same look. A test should call both methods on an empty grid and confirm nothing throws and no popup appears. It should also confirm completion still shows when a column-0 cell is current.